When updating the quotation items, leaving the supplier lookup empty makes the routine fail. The code tries to convert an empty supplier code, which raises an error instead of telling the user what is missing. Also, the "process executed successfully" message appears even when the update threw an error or had no items to update. Users should get a "required field" message naming Fornecedor, with focus moved to that field. They should see the success message only when the items were actually updated.

Right now the handler splits lkpFornecedor.Text on '|' and passes fornecedor[0] to Convert.ToInt32. When the lookup is empty, that conversion throws before any useful feedback reaches the user. I want to check the lookup text before the split. If it is empty, I show ResourceMessage.CampoObrigatorio formatted with "Fornecedor", focus the lookup if CanFocus allows, and return. That matches how required fields are usually reported elsewhere, and it stops before the wait message is shown, so nothing needs closing.

The second problem is in the finally block. It closes the wait message and also shows ProcessoExecutadoComSucesso. That means an exception from Cotacao_AtualizarItens still produces a success message before the error propagates. So does a run where the handle string is empty and no update call happens. The finally block is right for closing the wait message, because the existing comment says exactly that. The success message does not belong there.

I plan to add a local flag, set to true only right after Cotacao_AtualizarItens returns. After the try/finally I show the success message only when the flag is set. I prefer this to moving the message to the end of the try block: the wait message has to close before the next message appears, and the flag keeps that order clear.

Edge cases: a blank supplier now returns early. If itensCotacoes is null or empty, no success message appears. If the update throws, the wait message still closes and no success message appears.

Tests should cover four cases:
- empty lookup text gives the required-field message and makes no BLL calls;
- a successful update shows success exactly once;
- a thrown update closes the wait message without a success message;
- an empty item list shows no success message.